The production assembly window sets up its warehouse, article and contractor lookups with link-table kinds that do not match what the other production windows use. The contractor field is even configured with the same kind as the warehouse field. The shared link-table kinds are being reduced to one for registry lookups and one for article lookups. This window should follow that scheme: warehouse and contractor resolve against the registry, and the article field resolves against articles. It must behave the same on PDA and desktop.

Today the form's setup calls ALRINO.SetLinkTables for LinkTableMagaz and LinkTableArticolo twice, once for the APPLICATION_ISPDA branch and once for the desktop branch. The two branches differ only in the last boolean. Both use GEA_SetLinkTable.Magazzini and GEA_SetLinkTable.Articoli. LinkTableTerzista is also set up with GEA_SetLinkTable.Magazzini, which looks wrong for a contractor. The sibling windows spell the same ideas in many ways: Anagrafica, Articolo, MAGAZ, ARTIC, Fornitori, CliFor, CodArt. They are all being moved to the two members Anag and Magaz, so this window has to use the same names or it will drift from the rest.

The mapping I follow is the one the other production windows use. Warehouse and contractor fields become Anag; across those windows, warehouse, contractor and supplier lookups all go to Anag. The article field becomes Magaz. The name Magaz is a little counterintuitive for articles, but ProcessingWindow2 and PROD01DT_WPF also use it for article and raw-material fields. So I keep it rather than invent a local meaning. I leave the other arguments alone: the caption, the default value Gea.GBL_MAGAZ and the three booleans, including the PDA-specific last flag. Only the kind changes, which keeps the fix narrow.

Other windows that still reference the old member names will need the same treatment. Those probably include anything I haven't touched that uses Magazzini or Articoli, and I should search for them. A test should open the window in both PDA and desktop modes. It should confirm that the warehouse field still defaults to Gea.GBL_MAGAZ and searches the registry, and that the article field returns articles. It should also confirm that the contractor field now lists registry entries instead of warehouses.